When the playlist is saved and reloaded, songs come back sorted by file path instead of in the order the user built. Songs with the same name in different folders can also swap places. Saving should keep the playlist's own order so it restores exactly as it was.

Right now the save path in PlaylistService filters the playlist to valid entries and then calls OrderBy on audio.Source before writing. The comment justifies this as making the file deterministic. The cost is that the order the user built, whether by drops, adds or moves, is lost. On reload the songs come back sorted by full path. A file in a subfolder such as "b" can jump ahead of or behind a same-named file, depending only on how the paths sort. The playlist's own order is already deterministic, so the sort adds nothing that anyone needs. I'll drop the OrderBy, keep the IsValid filter and the empty-array fallback, and reword the comment.

The load side should already reproduce the file order, but that needs a look. The MainWindowTests restore test should check the exact order of FilteredPlayList sources. It should drop second, a same-named file in a subfolder, and first, in that order. The test should also confirm that the selected song and its HasPlayed flag still survive the reload.